Two scenario tests reach their starting conditions by writing straight into the fake server's state instead of playing there. The level-up test sets the user's exp to 1480 before the run. The release-refusal test raises the event story's gold price to 6000. Because of this, neither test checks that a real player could get into the situation, and each depends on internal state that may drift from what the server actually produces. Both tests should reach their preconditions only through ordinary taps in the game's UI, then assert the same outcomes as now.

Today `LevelUpWindowClosesOnATouchAndNextLeavesResult` opens a run with four taps: sub story, start, a touch on `ui.cmn.CmnLevelUp`, then Next. Before running, it sets `run.Server.State.User.exp = 1480` so the first clear crosses into level 6. `ReleaseButtonRefusedForTooLittleGold` does something similar. It overwrites the first event story's first material price with 6000 so that it is more than the user's 5550 gold. Then it checks that the release tap finds no button. Both tests are correct about the UI end state, but the state they start from is made up, not earned.

For the level-up case I want the exp to come from play. Explores grant exp, and twelve of them bring the user to 1480. The catch is AP. At the fifth explore (index 4) and the eleventh (index 10), AP is at 0. The explore button then opens the item-use window instead of exploring, and I accept it with `ui.cmn.CmnWindowItemUse.onYesClick` to drink an AP potion. After that I tap explore again. Each explore is followed by `ui.result.NextBtn.onClick` to leave its result. So the tap list is built in a loop: two extra taps at those two indices, then the original sub story sequence. That is many more scene transitions than before, so the budget passed to `RunToEnd` goes from 40000 to 100000. If the AP numbers are off by one, the run stops at an unpressed tap. `Assert.Null(run.Unpressed)` catches that, and so does the level-6 assertion.

For the gold case I leave the price alone, since the unchanged event price is 100. Instead I spend the user down to 50 gold. The shop's second row sells BP potions. I buy them through the quantity picker, where choosing picker row N gives N + 1 potions. The steps are: open the buy check window, open the number picker, pick a row, decide, buy, confirm the warning window, and close the completion window with `CmnWindow06.OnCenterButton`. A small lambda `buy(n)` builds that sequence. Calling it with 7 and then 2 buys eight and three potions. Then `Shop.ReturnHome` leads into the same sub story, event and release taps as before.

I am adding `Assert.Equal(50, run.Server.State.User.gold)`. That way, if shop prices or starting gold change, the failure shows up as wrong gold rather than as a confusing "button pressed" result. The existing assertions stay: `run.Unpressed` must still be `"StoryReleaseWindow.OnClickRelease"`, and `api/StoryEventUnlock -> 200` must not appear in `run.Server.Served`. The 40000 budget stays for now. If the shop detour proves slow, that is worth a look.

The gold test uses `Concat` on arrays, so the file needs `System.Linq` in scope. I still need to check whether it is already imported. The level-up test uses a fully qualified `System.Collections.Generic.List<string>`, so it avoids the question.

The comments above both tests should describe the new setup: the explores and potions in one, the potion purchases and the 100-versus-50 gold in the other. That keeps a reader from expecting the old 1480 and 6000 overrides. No production code changes. This is purely about making the tests start from states the game itself produces.